The studio's toolbar button widths and the deselect button's corner offset currently depend on the tutorial card spacing values. Adjusting tutorial layout would then move or resize these unrelated controls. They should keep fixed spacing of their own, independent of tutorial styling.

Right now the toolbar loop sizes each button as the ceiling of the label's preferredWidth plus TutorialContentPad, then advances nextX by that width plus 6. The deselect button's anchoredPosition uses TutorialCardGap times uiScale, clamped between 9 and 18 on both axes. Neither control is part of the tutorial, so tying them to tutorial constants couples things that should change separately. Anyone tuning tutorial card padding or gaps would silently change toolbar widths and the deselect offset. I'm writing the intended values directly, 28 for the button padding and 14 for the deselect offset before scaling and clamping. I'm keeping the other hard-coded numbers nearby (12, 30, 6, 9, 18) as they are.

I'll also update the width comment so its example reads 41 + 28 rather than naming the tutorial constant. Before changing anything, I still need to confirm what TutorialContentPad and TutorialCardGap currently equal. If they already hold 28 and 14, nothing moves on screen. A layout check should confirm the button widths and the deselect position across a few uiScale values, including ones where the clamp applies.